The "add sensible user menu item" control stops resolving its view model once the sensible-user-menu-item view models sit in their own namespace. The add form must keep getting its add view model as DataContext before its XAML loads, so its bindings keep working.

Today the constructor of SensibleUserMenuItemAdd builds ViewModels.SensibleUserMenuItemAddViewModel from the editable list view model and the model, and sets it as DataContext before InitializeComponent. The comment explains that order: the XAML binds to this view model at load. The add view model now probably lives in ERP.Core.ViewModels.SensibleUserMenuItems, so the short ViewModels.SensibleUserMenuItemAddViewModel path no longer names a type. The fix is to write ViewModels.SensibleUserMenuItems.SensibleUserMenuItemAddViewModel. That keeps the construction explicit and the order unchanged.

A sibling file in the same control namespace instead gains a using for ERP.Core.ViewModels.SensibleUserMenuItems. That would work here too. Still, the qualified name is what this file already uses, and the class names in the new namespace may clash with names elsewhere. Other controls and XAML that point at the old location still need a look. A test should build the control with an editable list view model and a model, then check that DataContext is that add view model type wrapping those arguments.